The example host harness can only start a round as the host: it starts a Netcode host, connects client 1, makes player 0 the local one and loads the ship's items. Nothing lets a test see the plug-in from a crewmate's machine, where the game is a Netcode client, the local player is client 1 and the host's player is the other one. We need a way to start the same round as the crewmate sees it. Then tests can check that a crewmate's plug-in sends its input to the server and applies only what the server sends back.

Today `StartRound` always calls `StartHost` on the fresh `NetworkManager` and then connects client 1. It builds player 0 as "Host" and player 1 as "Crewmate", and stores them straight into `round.Local` and `round.Crewmate`. It marks `GameNetworkManager.Instance.isHostingGame` true and calls `start.LoadShipGrabbableItems()`. Every helper that makes a networked object calls `Spawn()` or `SpawnWithOwnership()` directly: the generic network component helper, the player builder, the hazard builder and the prop spawner. The player builder also hard-codes client 0 as the one whose gameplay camera becomes `Camera.main`. All of this assumes the test process is the server.

I want a crewmate-perspective round that reuses the whole scene setup and is not a copy of it. So I'll turn the current body into a private `StartRound(bool asCrewmate, Type[] insideEnemies)`. The public `StartRound(params Type[])` keeps its signature and passes false, and a new `StartCrewmateRound(params Type[])` passes true. The branching stays small. The network starts as a client instead of as host plus client 1. Local and crewmate are swapped at the end. `isHostingGame` becomes `!asCrewmate`. Ship items are loaded only on the server, because on a client they are the server's to load. The players keep their client ids and their order in `allPlayerScripts`, so `ClientPlayerList` stays the same either way. Only which one is "local" changes.

A client can't call `Spawn`. On a client, a server-spawned object arrives rather than being spawned locally. So I need one place that decides. A `ServerSpawn(networkObject, owner)` helper calls `SpawnWithOwnership(owner)` when `NetworkManager.Singleton.IsServer`, and otherwise calls `ReceiveSpawn(networkObject, owner)` on the manager. The owner defaults to `NetworkManager.ServerClientId`, so host-side behaviour stays what it was for objects that had plain `Spawn()`. Players pass their client id as owner, which matches the old `SpawnWithOwnership(client)`. The other three spawn sites switch to the helper. I should check that the test double's `NetworkManager` really offers `ReceiveSpawn` and a client start, and that `LocalClientId` is 1 after `StartClient`. Those probably live in the stub and need adding there if missing.

The camera choice has to follow the local client: compare `client` to `NetworkManager.Singleton.LocalClientId` instead of 0. Otherwise the crewmate round would aim the host's camera and the plug-in would raycast from the wrong eyes. This only works because the network starts before the players are built, which it already does.

Edge cases. The scene reset at the top still tears down the previous network, so a test can start a host round, capture its outgoing messages and then start a crewmate round in the same test. I also have to keep `connectedPlayersAmount` and `livingPlayers` as they are. And I need to be sure nothing else in round setup (the round manager, hazards, enemies) calls `Spawn` directly on a path the crewmate round reaches. That is worth a sweep.

The test should pin down several things on the crewmate side. The plug-in registers its message handlers. It sends a gear snapshot to client 0 after some frames and not before. Using an item sends an input to the server instead of spending it locally. An event counts only when it comes from the server (sender 0) and not from client 1. A wand's charge follows the server's effect message. The existing `Crewmate.Send` helper needs a message-name parameter so host-side tests can feed wand input as well as gear input.